The MySQL bill back end no longer works with the shared data-access layer. It treats the current settings and the logged-in user as plain values, calls table-loading helpers and a log field that no longer exist, and binds parameters under names that its own statements do not use. Saving a bill therefore fails or stores the wrong data. Asking for the next bill number on an empty form returns nothing instead of 0. Bills, edits and deletions should save correctly again. The bill's journal should also be buildable from this back end, both summarised and per item.

This class mixes older assumptions about the shared layer with newer SQL text. It compares `DAL.DAL_GENERAL.current_settings` to 0 and 1 as if it were an integer. It concatenates or binds `DAL.DAL_GENERAL.Entered_user` directly as if it were an id. It loads tables through `Get_DataTable` and `GetNewTableFill`, and sets `lOGS.LOG_NOTE`. The other back ends are being moved to `current_settings.material_name_type` and `Entered_user.usr_id`, so this file has to follow. Otherwise the MySQL build breaks or, at best, writes an object's text where a user id belongs in `bill_edit_log` and in `@bil_entered_user`. I'll switch every reading of these to the member access. That covers the basket queries in the get-by-id and log readers, the edit-log inserts in update and delete, and the shift/user parameters in the add path and the debt-related insert. I'll route table loading through `DAL.DAL_GENERAL.select` and use `LOG_NOTES` on the log object.

The parameter bindings are the second problem. In the add path, the statement probably expects `@bil_type_ID`, `@BIL_DESC`, `@BIL_DATE` and `@Form_id`, but the code binds `@BIL_TYPE` and never supplies the description, date or form. Worse, it binds the user name under `@BIL_NOTES`. So either MySQL rejects the command, or the name lands in the wrong column while the one that wants it gets nothing. I'll bind the type under `@bil_type_ID` and add the description, date and form id. I'll also bind the user name as `@BIL_ENTERED_USER_NAME`, which is the same name the debt-related insert further down already uses. The update path has the same type-name mismatch and also lacks the description, so it gets `@bil_type_ID` and `@BIL_DESC`. I still need to read both SQL strings once more to confirm each placeholder is now bound exactly once.

`Bill_New_NO` runs `Max(BIL_No)` over `TBL_Bill` for a form. When the form has no bills yet, MySQL returns NULL, and the caller gets nothing usable for the first bill. Wrapping the aggregate in `IFNULL(...,0)` keeps the query and the caller's arithmetic unchanged while giving 0 for an empty form. I prefer that to special-casing DBNull in C#, because the same shape of query is easy to reuse. The form id is still concatenated into the statement. I'm leaving that as it is, since it's outside what this task asks.

Callers also need the bill's journal through this back end. The debit/credit construction already lives in the shared layer as `Bill_Journal(bill, perItem)`, so I'll add two thin entry points, `Build_Bill_Debit` and `Build_Bill_Debit2`, passing false and true. Writing the journal logic again here would only drift from the SQL Server side.

For edge cases, `Entered_user` could be unset in code paths that run before login. Those paths would now throw where before they concatenated an empty value, so callers running without a user probably need a look. Null `BIL_MEM_EMP_ID` and `BIL_MEM_CUST_ID` still map to DBNull as before.

Tests should pin down several things. `Bill_New_NO` should return 0 on an empty table and 1 after one add. A bill that is added and read back by id should keep its description, type, date and basket names in order. Update and delete should write the edit log without error. For the journal, the account rows should follow the bill, sales, discount and tax accounts, debits should equal credits in both modes, the currency price should scale the amounts, and a purchase should put the total on the credit side.